In the buy board page, every tap on a booster purchase builds a fresh array of power names just to pick one entry. The power list is fixed, so it should be held once, like the booster numbers beside it, and not rebuilt on every purchase.

Today PowerNames() is a static method that returns a new string array of the five StoreManager constants on each call. Purchasebooster indexes that freshly made array to set Extrapack_btns.selectedPowerIs. That works, but each purchase makes a throwaway array. It also reads differently from boosterNumbers just above it, which is already a static readonly field. I will turn the names into a static readonly array, powerNames, in the same style, and have Purchasebooster index it directly.

Initializing a static field from the StoreManager values is probably fine if they are const strings, but if any is a static readonly that is set late, the captured values could differ, so I need to check that. Order and length stay the same, so index-to-power mapping and out-of-range behavior are unchanged. Other callers of PowerNames() in the project need a search, since the method goes away. A test should check that each index from 0 to 4 still selects the same power as before.